The XML doc comments in this Radar code base are written in Portuguese, including the summaries on TransferenciaSemOnusBiz and its DemissaoPorTransferencia method. They should read in English, like the rest of the documentation effort across the project, so that readers who don't know Portuguese can follow the API.

TransferenciaSemOnusBiz has a class summary saying it covers transfers of employees to another company of the group, made through a termination. DemissaoPorTransferencia's summary says it reports whether the employee has a non-simulated termination whose reason is transfer. The method returns false for a null funcionario and otherwise searches the Rescisao repository of the given empresa by IdFuncionario. I am only translating these two summaries, keeping their meaning, including the "non-simulated" qualifier. The code stays as it is. Portuguese domain names such as Rescisao and FuncionarioSimplificado stay as they are, because they are identifiers and not prose.

The same translation runs across many other files, such as EventoBiz, Calculo, FuncionarioSimplificado and the forms, so I use the wording they use: "Whether …" for boolean summaries and "termination" for rescisão. Behaviour does not change, so no test needs to change. A build will confirm the XML comments are still well formed.